UpdateTemplate and DeleteTemplate in the templates controller fail with a NullReferenceException when the template cache entry is empty, for example after it expires or is cleared. Saving or deleting a template should work whether or not the cache is populated. If there is no cached collection, the methods should fall back to the templates stored in the database rather than crash.

Right now both methods cast the result of CacheController.GetFromCache(CacheItem.Template) to a Dictionary<Int32, Template> and use it straight away. The comments even say so: the entry must already exist, or the indexer assignment in UpdateTemplate throws, and in DeleteTemplate the ContainsKey call would fail on null. So any call that arrives while the cache entry is absent crashes. I could add an explicit null check and throw a clearer error, or return early. That still leaves the caller without the dictionary it expects. Coalescing to TemplateController.GetTemplates() gives a full collection from the database, which is what the cache should have held anyway.

Edge cases: when reloading in UpdateTemplate, the freshly loaded dictionary probably already contains the updated row, and the existing assignment just overwrites it. For DeleteTemplate, if GetTemplates already reflects the deletion, ContainsKey is false and nothing happens, which is fine. Whether GetTemplates also repopulates the cache still needs a look. Both old comments have to be rewritten so they describe the fallback. Tests should clear the cache, call each method, and check that a non-null dictionary comes back with the right contents.